In `UpdateTopLeft`, the usable-area vector is named `resX`, but the code reads both its x and y components. The name makes the vertical clamp look like a bug at a glance. The variable should get a name that says it holds the full usable resolution, with behaviour left exactly as it is.

`UpdateTopLeft` computes `ScreenSizeReference - 2 * Padding` into a local called `resX`. That local holds the whole usable resolution; the comment gives 1900x1060 for 1920x1080 with (10,10) padding. The `AlwaysFullyOnScreen` block then compares `bottomEdge.x` against `resX.x` and `bottomEdge.y` against `resX.y * -1`, and sets `position.y` from `resX.y`. Seeing `resX.y` suggests the wrong axis is in use, though it is actually correct. I'll rename it to `res` to match what it holds.

This is a local rename inside one method. I could instead split it into separate width and height floats, but that touches more lines for no real gain, and the Vector2 already matches how `bottomEdge` and `position` are handled. Every use is in this method, so nothing else needs to change. Behaviour is unchanged, so a test would only need to confirm the existing clamping. For example, with a usable height of 1060 and a height of 100, an element pushed below the bottom still ends at y = -960.